After a storage cleanup, the recorded "bytes freed" and "percent freed" values for internal and external storage become huge, meaningless numbers whenever free space drops during the cleanup. These values feed analytics and should be trustworthy. When free space did not increase, the amount freed should be recorded as zero.

Right now, after a cleanup attempt, the code subtracts the pre-cleanup free space from the post-cleanup free space for external and internal storage, and does the same for the free percentages. The existing comment already says these are unsigned. So if free space shrank, because another process wrote data while the cleanup ran, the subtraction wraps around to an enormous value rather than going negative. Those values probably end up in the properties that AnalyticsProperties reports, so one shrink during cleanup skews the metrics badly.

I'll guard each of the four subtractions with a comparison. When the post value is greater than the pre value I keep the difference, and otherwise I record zero. Switching to signed types would also avoid the wrap, but that changes the field types and whatever reads them. Clamping to zero fits what "freed" means and keeps the types as they are. When the two values are equal the result is zero either way. A test should set a post value lower than the pre value for each field and check that zero is recorded, not a wrapped maximum.